Activity base classes are split: some derive from plain Activity, others from AppCompatActivity, and each duplicates the initialization handling, with fragments placed into differently named frames. Unify them on one AppCompat-based hierarchy so fragments and dialogs behave consistently everywhere.

I am rebasing FragmentActivityBase onto ActivityBase, which moves onto AppCompatActivity, and pointing fragment transactions at Resource.Id.PrimaryFrame. The campground dialog fragment currently aliases DialogFragment to Android.Support.V4.App.DialogFragment only so it can write DialogFragment.StyleNoFrame in OnCreate. That alias hard-wires the support type into a spot that should just follow whatever DialogFragment the class actually extends, and it probably clashes or misleads as the base types are reorganized.

Rather than keep or retarget the alias, I'll refer to StyleNoFrame unqualified; it resolves through inheritance, so the constant always matches the class's own base. Then the alias has no use and goes. The Theme argument and the Arguments handling stay as they are. I still need to check that the class declaration names the intended DialogFragment without the alias, and that it is shown through the manager type the host activities now expose. A quick manual check should confirm that the dialog still opens frameless.